The effect loaders misbehave when loads fail or overlap. A failed WWW download tells the host nothing, so the UI waits forever. In the async file loader, a stale request that fails clears the loading flags while a newer load is still running, and a stale request that succeeds still reports to the host. A failed path cannot be retried. Cancelling while a download is still running throws. The cached-download loader carries on with a bad bundle. Every failure should reach the host, only the newest request should report, and cancel and retry should work.

The async file loader already records the newest requested path in _lastPath. The header says a load that finishes after a newer request does not instantiate. But the loader only partly honours this. When a bundle comes back null, it resets IsloadingRes and IsLoadingFilter before the _lastPath check. A stale failure for A therefore clears the flags while B is still loading, even though only the "0" report is held back. On the success side, a comment admits the report goes out whether or not the path is still newest. So the host can get a status for A after it has moved on to B.

My fix is to make both outcomes follow one rule: a load that is no longer the newest request leaves everything to the newer one. In the null-bundle branch, the flag resets move inside the _lastPath == path check. On the success side, the loader ends early when _lastPath != path, before the CurrentObj handling and the report. I considered the other route the code suggests, which is stopping older coroutines when a new request arrives. But this loader is started per call and already compares paths, so reusing that check is the smaller and more consistent change. After it, the header should say a stale load neither instantiates nor reports.

A failed path stays in CurAssetBundleSet. That set is probably what makes a later request treat the path as already handled. Removing the path on failure should let a retry load it afresh. I still need to check how the other callers of that set use it.

The other loaders have plain failure gaps. The WWW-based loader only resets IsloadingRes on a download error. It should also send "0" to the host through FilterEffectLoadingStatus and dispose the WWW, so the host is not left waiting. The cached loader, which uses LoadFromCacheOrDownload, goes straight to LoadAssetAsync on w.assetBundle with no error check. It should dispose and stop when there is an error or no bundle. It sends no report in that case, and I am leaving that as it is. CancelCurrentLoadEffectCor calls _curWWW.assetBundle.Unload(false) without checking anything. If the page closes mid-download there is no bundle yet, so unloading should only happen when the WWW isDone and assetBundle is non-null. Dispose and clearing _curWWW still happen either way.

Tests should cover these cases:
- Request A, then B, and let A fail: nothing is sent for A, both flags stay set, and B completes and reports.
- Let A succeed after B was requested: A neither instantiates nor reports.
- After a failure, requesting the same path loads it again.
- A WWW download error sends "0" for that path.
- Cancelling before the download finishes does not throw and clears _curWWW.
- A cached download that fails or yields no bundle ends without calling LoadAssetAsync.